The DualView sample's designer code uses enum values that the updated Scheduling WinForms library no longer provides: State.False for the calendar's Selection.AllowMultiple and ThemeType.Office2003 for both views. It has to build against the current library again. The intent must stay the same: multiple selection off, and one shared, current theme for both controls.

InitializeComponent sets _calendar.Selection.AllowMultiple to State.False and gives both _calendar and _schedule ThemeType.Office2003. In the updated library's enums these members are probably renamed or dropped, so the sample no longer compiles. The other samples are being moved over in the same pass. MDI switches from Vista to LightBlue, UnlimitedScrolling from YellowGreen to LightBrown, and Sync from Windows to Standard. I map State.False to State.Disabled, which keeps multiple selection turned off. For the theme I choose LightBlue, the same one MDI now uses, so the bluish look stays and both controls still match.

This is generated designer code, so I change only the property assignments. The layout, names and sizes stay exactly as they are. I still need to check that nothing else in this sample, such as handler signatures or CalendarView or ItemModifiedEventArgs namespaces like those in MDI and Sync, refers to old types. I also need to check the .resx if it stores these values. The proof is a clean build, plus opening the form in the designer to confirm that it loads and both controls render with LightBlue.